The mission controller raises the map icons' minimum priority to Mission when a sub-mission starts, and lowers it back to Default when the full mission completes. Both calls go through a MapObjectController method whose name says nothing about what it does. The method should have a name that says it sets the minimum icon priority, so the mission code reads clearly.

Right now the mission controller calls MapObjectController.I.AAAAAAAAAAAAAAAAAAAhk in two places. It passes PriorityMapIcon.Mission when the state moves to StartSub, and PriorityMapIcon.Default in the OnCompleteFullMission handler, before resetting the CheckPointArrow targets. The name is unreadable, but the two call sites make the purpose clear: it sets the minimum priority that map icons must have to show. Renaming it SetMinPriority says exactly that at each call, so no comment is needed to explain it. Behaviour stays the same. The arguments and the order of calls do not change.

The method itself has to be renamed in MapObjectController too. Other callers of the old name probably exist elsewhere in the project and still need a search. A test would check that starting a mission raises the minimum priority to Mission and that completing it brings it back to Default.